On phones and tablets, the tunnel choice in the ride game behaves differently from the mouse. If a player puts a finger on the right tunnel and slides it slowly, the game takes the choice again on every frame the finger moves. Each repeat restarts the ride's moving sound, so the player hears a stutter instead of a sound that plays on. A touch should count as a choice once, on the frame the finger goes down, the same way a mouse click does.

In the touch branch of s104C3_tunnel_select_game.Update, a pick is accepted when the first touch's phase is Began or Moved. The mouse path counts only the press, and the comment in the touch branch says the difference is on purpose. Because Moved fires every frame while the finger slides, the raycast keeps hitting the tunnel collider and the pick logic runs again each frame. Going by what the test checks, that logic probably restarts background.se_moving and shows the ice cube through the manager. So the sound is started over again and again and never gets past its first moments.

The fix is to accept only TouchPhase.Began and to rewrite the comment so it says the touch path now matches the mouse path. I thought about keeping Moved and adding a "choice already made" flag. That adds state and still disagrees with how the mouse works. Dropping Moved is the smaller change and the more consistent one. The edge case I care about is a finger that first lands off the tunnels and then slides onto one. With Began only, that slide no longer picks anything. That matches the mouse and seems right for a deliberate choice. The Time.timeScale check and the rest of the hit handling stay as they are.

The test should build the camera, the background with its se_moving clip, the manager with the ice cube, and the game with two boxed tunnels. It advances the manager into the game step, presses on the right tunnel, then moves the finger one pixel per frame for ten frames. It asserts that the ice cube is active and that se_moving.time has moved past 0.1, which shows the sound was not restarted during the slide.